The console driver can tap buttons, type into fields, go back and push notifications, but it has no way to move a list. Items below the visible part of a list can't be reached. I need a command that scrolls a list by its ID, so the rest of its content becomes reachable from the console.

Today the driver loop prints a command summary, then settles and reads one command per line. It switches on the first word: tap, type, back, push and quit. Nothing in it touches a list's scroll position, so whatever the list has not laid out stays out of reach. I'll add a "scroll" case that takes the rest of the line as the ID, resolves it through the existing Find helper and checks that the first match is a RecyclerView. If it is, I call ScrollBy(0, 100), which scrolls the list down as a swipe up would. If not, I print "! no list" followed by the ID, the way type reports a missing field.

A fixed step keeps the command simple. To go further, the command can be repeated. The help line has to list the new command as well. A test should check that after a scroll, the next Settle output shows items that were not visible before, and that a bad ID only prints the error.